In the Stockpile guide page builder, the local variable that holds `AlvaraBaseGameControl.playerNum` is called `num`. That name gives no hint of what it counts, yet it sets how many company and forecast cards are shown, how many player beans are built, and where the bidding list is trimmed. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

`GuidePage` reads `AlvaraBaseGameControl.playerNum` into a local named `num`. It then uses that value in four places: as the loop bound that copies `datas.cardsCompany[i]` and `datas.cardsForecast[i]` into the show lists, as the loop bound over seats that fills `playersData`, in the check `bean.biddingBeans.Count > num`, and as both arguments to `RemoveRange`. A generic name like `num` makes a reader stop and trace where it came from. I'll rename it to `playerCount` so each use explains itself.

I'm keeping this a pure rename. I considered reading `AlvaraBaseGameControl.playerNum` directly at each use, but one local keeps every loop and the trim tied to a single snapshot of the value, so I'm not doing that. Every reference has to change together. The `RemoveRange(playerCount, Count - playerCount)` call needs the most care, because the start index and the length must both use the new name. The comparisons stay as they are: a strict `<` in both loops, and a strict `>` before the trim. `playerCount` is a method-local, so nothing outside this method should break. A check that the guide page produces the same output as before, with the same player count, is enough.